When the server abruptly resets an established TCP connection, the client's Connection never notices and keeps reporting itself as connected. It should detect the reset and end the connection, so the game can react to a dropped server and not sit on a dead socket.

Today a Connection obtained from the injector connects to the test's TcpListener and, once the server accepts, reports Connected. I need to check how the receive loop handles errors. Probably it treats only a clean zero-byte read as the end of the stream. If so, an abortive close that surfaces as a SocketException or IOException is swallowed or left unhandled, and Connected stays true. The fix belongs in the read path: a reset should run the same teardown as a graceful close, and it should not throw out of the I/O thread.

I'll pin this down with a test in the style of the existing ones. It connects to the loopback port, accepts the client, waits up to 5000 ms for Connected, and pauses 500 ms so a read is probably pending. It then forces an RST with client.Client.Close(0), which uses a zero timeout. Finally it asserts that Connected turns false within 5000 ms. The test must not rely on a packet being sent.